The doc comment on the PropType enum still cites OfflinePanel (id 1 as the energy coin) and NewRolePanel (4 as the capsule; 11 and 20 as Plane_Clip_3_1 and Wing_Clip_2_1) as evidence for what the values mean. Those references are stale and mislead readers. The comment should keep only the value descriptions that still hold, with no mention of those panels.

The summary comment on PropType explains the id ranges. 1..4 are inventory currencies, Coin shares its value with Energy, 5..25 are equipment fragments split into plane and wing parts, and 36..41 are the cash turntable rewards. Each claim is backed by a note on which caller relies on it. Three of those notes are now stale, I believe. They say OfflinePanel uses 1 for the energy coin and NewRolePanel uses 4, 11 and 20. Since no code changes here, I'm treating those usages as no longer current. A comment that points at callers that don't rely on these ids is worse than none, because someone might keep the values stable for a dependency that isn't there.

I'll remove only those references. The TurnTableMgr, Section, OpenTreasurePanel and CashTurnTablePanel notes stay, because they still explain the ranges. The enum values themselves don't change, so there is nothing to test. Before finishing I still need to search the project for any remaining use of the literals 1, 4, 11 and 20 in those panels.